The debug tools tests repeat the same setup in every picker test: stand on the debug map of the picker node, register the picker canvas asset in Resources, tap the node, then look up the opened picker. They also keep a private copy of the enemy-killing step that the shared fight helper already has. This makes the tests longer, and the copies can drift apart. The picker tests should get an opened picker in one call and kill enemies through the shared helper. Each test should keep asserting exactly what it asserts today.

Today each picker test calls StandDebugMap with NodeType.DebugGameEvent, then PickerAsset, then PlayDebugNode, and then Object.FindObjectOfType<DebugGameEventCanvas>. PickerAsset builds the button prefab with a selected sprite and builds the canvas prefab with that button. It stores the canvas under "Debug/DebugGameEventCanvas" in Resources. The fight test and the return test both write out those four steps in the same order. The class also has a private KillEnemy. It waits up to 600 steps for a single attackable enemy and hits it for its full life.

The shared RunFight helper is changing. RunFight.KillEnemy keeps only the kill itself. A new WinFight adds the wait for the victory panel, and RunTests and SpecialEffectTests move to WinFight. With that split, RunFight.KillEnemy does exactly what my private copy does, so the copy can go. The picker tests must not wait for PanelLittleVictory. The debug fight returns to the picker, and the bomb scenario runs a second fight after the first. So KillEnemy, not WinFight, is the right call at all three sites.

For the setup, I fold the four steps into one helper that returns the opened picker. I call it PickerNode, since it describes the node being played and not only the asset. The order matters. The asset has to be in Resources before PlayDebugNode taps the node, because the node loads the canvas from there. The lookup has to come after the tap, because the picker exists only once the node has opened it. StandDebugMap comes first because it sets up the scene the prefabs are built into. I could have kept PickerAsset and added a second helper, but no test registers the asset without then playing the node. One helper keeps the tests shortest.

One detail needs care: the prefab itself is a DebugGameEventCanvas. FindObjectOfType could therefore return the prefab instead of the opened instance. The current tests already do this lookup after PlayDebugNode, so how RunScene.Prefabs keeps prefabs out of the lookup is unchanged. I rename the local to prefab so it is not confused with the returned picker. I should still check that the lookup returns the instance that has MenuPanel active.

In the fight test, the warriors' damage stays after the picker opens, as it does now. Healing is asserted after the fight, so it does not matter that the damage now comes after PlayDebugNode, as before.

The tests should keep pinning the same things. The picker opens on its menu and is waiting. Picking the test enemy hides the picker and starts that fight. Killing the enemy brings the picker back with no enemies and full group life. Return starts nothing and shows the menu again. In the bomb scenario, the second enemy is a new enemy of the same type, and no third fight follows. If any of these start failing, it probably means the shared KillEnemy has drifted from the old private one, and that is worth catching.